In the two SetValue helpers that write claim fields to the Telus API, the local variable holding the stripped field name is called seSectionPropName. The name is unclear and does not say what the value is: the API field name, taken from the property name up to the first "__". Please rename it so the helpers read plainly. Behaviour must not change.

Both SetValue overloads take a property name, split it on "__" with RemoveEmptyEntries, and keep element [0] in a local named seSectionPropName. The two-argument overload still uses the full property name for the reflection lookup on RequestData and passes the stripped name to telusApi.setAllValues. The three-argument overload passes it straight to telusApi.setValue. The comments already call that first part "the field name the claim API expects", but the variable's name says something else, and "seSection" is unclear. So a reader has to map the variable back to the comment. Renaming it to fieldName makes the code match its own comments.

The change is only a local rename inside two methods. Nothing outside these methods can refer to the variable, so no other code needs to change. I leave the split logic, the reflection lookup and the choice between setAllValues and setValue exactly as they are. Only the name changes, so no new test is needed. Any existing test of the suffix handling should still pass, for example one that checks "PROVIDER_NAME_FAMILY__Referrer" is written as "PROVIDER_NAME_FAMILY", or that a name with no "__" is passed through whole.